Across the slot game component providers, code that looks up animation states or splits a flat reel position into reel and line carries casts that add nothing. Examples are casting `StateMachine` to `AbstractState` before `FindStateById`, and casting `ReelCount` to `long` or `UInt32`. These obscure intent and make the arithmetic harder to read. The code should call these members directly, with the same behaviour.

In `SubstituteAction`, the predicate casts `icon.StateMachine` to `AbstractState` before calling `FindStateById`. The position split casts `ReelEngine.ReelConfig.ReelCount` to `long` before `%` and `/` on the nullable `position`. Elsewhere in the project, `StateMachine.FindStateById` is already called without a cast, so the member is probably reachable directly and the cast is noise. Dropping the `long` cast should leave the result unchanged. Row-major positions and a reel count are small values, so int arithmetic gives the same reel and line indexes, and `int?` lifting still yields null when the position is null, just as before. Reel 2, line 2 for position 12 with 5 reels stays true.

I am applying the same cleanup to the sibling providers so the pattern stays consistent. That covers the win-line, respin, progressive-bonus, collect and map code, including the `UInt32` and `(long?)` variants and the redundant `ISoundModel` and `(int)` casts. A test should check that the reel and line indexes match the old results for sample positions, including a null position, and that state lookup by id still finds "anim" and "show".